Many test classes each build a Form1 by hand, calling the constructor, then InitMenuItems, then LoadFile. They also read private fields like dbShow or grid through their own reflection helpers, which are copied from class to class. When setup changes, every copy has to be edited. The tests should share one way to open a table in a form and read its private fields.

In this test file, the helper that builds the form news up Form1, calls InitMenuItems and LoadFile, and then pulls dbShow out with an inline typeof(Form1).GetField using NonPublic|Instance. SplitMakesOneDbfPerValueIgnoringCase repeats the same three steps inside its using block. Other test classes have their own copies: a Get<T> in the records tests, Grid and Open helpers in the cell-edit tests, and a Field helper in the filter tests. The shared TestTables class already builds DBShow instances and test paths, so it is the natural place for a Form(path) helper and a generic Get<T>(form, name). That also means TestTables needs System.Reflection.

I keep the order InitMenuItems before LoadFile exactly as it is today, and I return the form undisposed so callers can still wrap it in using. Only the form setup and the field-reading calls move to the shared helpers. The SplitDbf method invocation stays on inline reflection because it is a method call, not a field read. Nothing new needs a test. The existing tests should pass unchanged, which shows that setup behaves the same.